The host tests cover saving output but do not cover the library panel, which is what a user sees first. Nothing checks that a library loaded from an XML file lists its entity types under the right group caption. Nothing checks that typing part of a name in the search box and pressing Return highlights the matching item. We want a host test that loads a small test library with search enabled, from the program's folder as the README describes, and asserts both the listing and the search highlight. Regressions in either should fail the suite.

The test class already runs scenarios through Host.Run with a HostRunner and returns string arrays for assertion. The output save test is one example. I want a new scenario in the same shape: a fact that calls Host.Run with a private static helper and compares the result with an expected array. The helper builds a Form and a LibraryControl, connects it to objHost.Infrastructure with "HostTestLibrary.xml" and the "AllowSearch" option, localizes it, initializes it, adds it to the form and shows it. The test library file probably still needs to exist in the test output with one group, "Plant", holding "Area" and "Device". I need to check that.

The search panel loads its Find.ico icon by a relative path. So I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory for the duration and restore it in a finally block, so other tests do not see the change. I find the group and the search box through the control tree: a single ControlPanel inside Controls[0] and a single ComboBox inside Controls[1]. That depends on the library control's layout, which I should confirm. I could call a search method directly, but pressing Return through the protected OnKeyDown, via reflection, exercises the real path a user takes.

The test should pin two things. The first is the caption joined with the item texts, "Plant: Area, Device". The second is the set of items whose BackColor equals the highlight color RGB(10, 100, 200), compared with ToArgb so named and constructed colors match. Only "Device" should match "Dev", and "Area" must stay unmarked. I close the form before returning.